Fire extinguisher pickups spawn at the wrong base rate. Their chance seems tied to the random-turn chance setting, not their own config value. Tuning the turn chance therefore changes how often extinguishers show up, and the extinguisher setting does nothing at the low end. The extinguisher spawn chance should follow its own configured starting value.

In LevelBeh, when the level is not turning, the spawn chance for the fire-extinguisher container is a Mathf.Lerp from a base value up to 1. The lerp factor is LastExplosionTerrain divided by Konfig.MaxDistanceBetweenFireextinguisher. The base value is Konfig.FirstRandomTurnChance, which belongs to turn logic. It is probably a copy-paste slip. Konfig already has a matching field, FistRandomFireextinguisher (the name's spelling is odd, but that is the field), so the fix is to use it as the lower bound. I would not add a new setting or rename the old one. Renaming would touch the config and any serialized values for no gain.

The rest of the condition stays as it is: the piece must have boostSpawnPoints, no ActiveExplosion may already exist, and the random roll must be below localChance. A test should check that with LastExplosionTerrain at 0 the chance equals FistRandomFireextinguisher. It should also check that the chance reaches 1 once the distance hits MaxDistanceBetweenFireextinguisher, and that changing FirstRandomTurnChance no longer affects it. The configured FistRandomFireextinguisher value probably needs a look to confirm it is sensible.